When a hotspot icon is placed on the panorama, whether it gets lowered depends on whether a drag happens to be going on somewhere in the window. It should depend on whether this icon was actually dropped. A dropped icon should land exactly where the user let go. An icon placed any other way should still get the usual lowering. That lowering only applies to non-Cube formats.

Right now the placement code computes a drop of (90 − |alt|) × VerticalViewFov / 180. It applies it only when `_dragIconScene == null` and the format is not "Cube". With a 90° vertical FOV at alt 0 that is 45°, as the comment says. The trouble is that `_dragIconScene` is window-wide drag state. It says nothing about the placement being computed. Depending on when that field is set or cleared around the drop handler, a dropped icon can probably still be pulled downward. An icon placed by some other path while a drag is pending can also lose its lowering. The method already has `dropPosition`, which is null exactly when this placement did not come from a drop. Testing that is the direct answer, and it doesn't rely on the order in which drag state is torn down. I'll reword the comment to say "dropped" instead of "drag in progress".

Nothing else in the placement changes. Cube still gets no drop. Tiled Mesh still clamps alt − drop to ±45° and 0.25° inside the view limits. A point beyond the half-extent still snaps toward the pole without the drop. A test should check both cases at alt 0 with a 90° vertical FOV. A dropped icon should keep its altitude, apart from the clamps. A non-dropped, non-Cube icon should come out 45° lower. It should also confirm that a leftover `_dragIconScene` no longer affects the result.